The password-reset model's send, body-building and password-check logic is private, so tests in the same assembly cannot call it directly. Other models are being opened up the same way. The aim is to make these paths testable without changing how they behave.

Right now sendReset, getBody and checkPass are private by default. sendReset starts the PasswordResetURL call through FSharpAsync.StartImmediate. getBody builds a list of tuples holding the new password under "TradePassword". checkPass returns early, with no alert, when curPass.Value is null. The only way to reach any of these is through the command wiring, which makes asserting on them clumsy. The graph model alongside is getting the same treatment for convF, its picker subjects and isIniting. So I will make these three methods internal. I won't make them public, which would widen the model's API, and I won't use reflection in tests.

Behaviour must stay exactly the same. Only the access level changes. Tests that can see internals probably need an InternalsVisibleTo entry for the test assembly, and that still needs a check. A test should pin down that getBody uses the value from _newPassSub under the "TradePassword" key. It should also confirm that checkPass does nothing, and shows no alert, when the current password is null.